A sole command's Status can disagree with its completion task. SetCompleted, SetRejected and SetException all mark it Handled, yet the task may already be finished, or finish some other way, so readers see a stale state. Status should always reflect whether the command has actually completed.

Right now Status is a stored property that starts as Pending. Each of the three setters assigns Handled before calling TrySetResult, TrySetCanceled or TrySetException on mCompletion. So there are two sources of truth. A second call after the task has finished still overwrites ResultData even though its Try call does nothing. Anything that completes mCompletion without going through these setters would leave Status at Pending. The assignment also happens before the task is done, so a reader can briefly see Handled on a task that is still pending. I'll make Status a computed property that returns Handled when mCompletion.Task.IsCompleted is true and Pending otherwise, and drop the assignments.

IsCompleted is true for results, cancellation and faults alike, so all three paths still map to Handled. I'll leave ResultData alone. Tests should check that a new command is Pending, and that each setter moves it to Handled. They should also check that a second setter call doesn't change the outcome already recorded in the task.